The view-model and presentation code in the Fdi.Ui layer does not follow the usual C# naming conventions. Private fields are named with an underscore and a capital letter (_Parameter, _DeviceContext, _ModificationState), and members are accessed everywhere with a redundant "this." qualifier. This is inconsistent with modern .NET style, clutters the code, and draws analyzer or style warnings. The fix should rename private fields to _camelCase and drop the unnecessary "this." qualifiers across the affected classes, starting with ParameterViewModelBase. Behaviour must not change at all.

ParameterViewModelBase holds its state in fields named _RendererState, _DeviceContext, _Parameter, _DisplayValue, _ChangeState, _ModificationState, _ModificationFailure and _IsUpdatingServerValue. Every access to these fields goes through "this.", and so does every call to its own members: Update, Format, TryParse, WriteValue, CompleteModification, OnPropertyChanged, Trace, CurrentCulture and OwnerThread. The logic itself is fine. Update refreshes the display value only when not in modification and not in error. WriteValue parses, starts BeginWrite and marshals completion back to the owner thread. WriteCompleted evaluates the status and runs any post-edit actions. The only problem is style: the casing breaks the _camelCase convention for private fields, and the qualifiers are noise.

The goal is a purely mechanical rename. Each private field becomes its _camelCase form, for example _parameter, _deviceContext and _isUpdatingServerValue. I then remove "this." wherever it only qualifies a member. I keep "this" where it is a real value. In DeviceContext, creationCompleted(this, e) and Uninitialized?.Invoke(this, EventArgs.Empty) pass the instance, so those stay. In DeviceInstanceUiManager, passing this into the UidRenderer constructor stays too. The "this" qualifiers in ParameterViewModelBase are all member qualifiers, so every one of them can go.

One alternative is to drop the underscore entirely and keep "this." to tell fields from locals. I reject that, because it keeps the clutter the task wants removed. Another option is to suppress the analyzer rule. That leaves the inconsistency in place. The underscore prefix also covers the one place where a qualifier really matters: the constructor parameters rendererState and deviceContext would shadow fields that had the same name without the underscore. With _rendererState there is no ambiguity, so "_rendererState = rendererState" is correct without "this.".

Edge cases are mostly about name resolution. The property ModificationState has the same name as its enum type, and ChangeState and ModificationFailure are the same. Once the qualifiers are gone, I need the compiler to bind each name correctly. "ModificationState = ModificationState.CompletingModification" relies on C#'s rule for a member named like its type, which allows both uses to resolve. The same goes for comparisons like "_modificationState == ModificationState.NotInModification". Inside lambdas, such as the BeginWrite callback and the ExecuteAction completion, the implicit this capture behaves the same as the explicit one. Trace and CurrentCulture must still resolve to the inherited members from ViewModelBase and not to some static or type name in scope. I need to check that after building. The string literals passed to OnPropertyChanged ("DisplayValue", "ChangeState", "ModificationState") stay exactly as they are, because bindings depend on them.

Other files need the same treatment so the codebase is consistent. That includes DeviceInstanceUiManager, MenuActionController, ActionExecutionInfo, DeviceContext, UidLayoutContext and LayoutViewModelBase, plus any remaining classes in the UI layer. Since these are private fields, no external caller is affected. I will still grep for any reflection or serialization that refers to field names by string. An .editorconfig rule enforcing the convention would help keep it from regressing. I should check whether one already exists before relying on it.

Tests should pin down that the behaviour is unchanged. Setting DisplayValue should raise the DisplayValue notification and start a write. Invalid input, or a read-only parameter, should end in ChangeState.Error with ModificationFailure.InvalidUserInput. A good write with no post-edit actions should return to NotInModification with ChangeState.Changed. Update should leave DisplayValue alone while a modification is in progress. Existing tests covering these paths should pass without modification.